Rejections are now checked against the dashboard and the reason-wise report, but the three casting-wise rejection reports have no coverage. I want the existing rejection test to also confirm that the casting-wise summary, main screen and click screen report the same rejected quantity for the casting. Otherwise these views could quietly disagree with the others.

The existing rejection test builds rejections for one casting. It then checks two things: the dashboard sums to 6 rejected, and the reason-wise report filtered to plant "99" returns a single row with an empty Reason. The casting-wise reports under Reports are never called. They probably read the same rejection data through separate queries, so they could drift. Extending this test is cheaper than writing a new one, because its setup already gives a known total.

I will post to Reports/CastingwiseRejection, CastingWiseRejectionMainScreen and CastingWiseRejectionClickScreen, each with the same CastingId and EntityId 1. The first two should return exactly one row with RejectedQty 6. The click screen looks like a drill-down that can return several rows, so I sum them instead of expecting one. Its field is camel-cased rejectedQty, and that casing needs a check against the actual response shape.